Several test files open with a header comment carrying a bare code such as "J12:", "J8:", "J11:" or "J18:". Nothing in the code explains these codes, so they mean nothing to a reader. One comment also has a muddled aside about "issue of Nell's rig". The headers should describe the tests in plain words only, so that each file reads clearly on its own.

The header of StageEndingTests reads "J12: the endings of stages 1-1 to 1-4…", and the other suites follow the same pattern: NellMoveTests uses J8, DialogueTests J11 and StorySceneTests J18. These codes probably point to some outside plan. They add nothing to the code and will drift out of date, while the plain sentence after each code already says what the suite covers. So I drop the prefix and capitalise the first word of the sentence that remains. I keep the text itself rather than rewriting it, since it is accurate.

In the Nell setup, the comment above AddComponent<Nell_Script>() has a parenthetical, "(issue of Nell's rig)", that reads like a stray note. I reword it to say that her controls are the player's part, and keep the point that only the members the endings use are wired. Only comments change, so test behaviour stays the same. I should still search the other test files for leftover "J" codes.